The sprint logging window opens but cannot do its core job. It never loads settings or the existing log, and it never connects the rig, the telnet spotting or the network server. Logging a contact does nothing, and contacts from other stations never show up. It gives no dupe warning, no prefix or country fill-in and no spot details for the section labels. The window should log contacts with the correct UTC or post-contest date and time, work alone, over TCP or through a shared log file, and keep the list, section colours and score current.

Today the main form has handlers for things like the DX spotting menu, but it has nothing that brings the program up or logs a contact. Startup has to run in a fixed order. MainWorker.LoadSettings comes first because it fills LogFile, the rig address and the server address. Then QSOList.Load reads the log. Then come the section list, labels, tooltips, exchange labels and colours, followed by colouring the worked sections, listing the log and updating the score. Only after that should RigInterface, telnetWorker and NBaC start, the rig and NBaC each only when its address is set. PostContestMode comes from its own setting.

To log a contact I build one VariablesQSO from the entry boxes. In post-contest mode the date and time come from the typed boxes. Otherwise they come from UtcNow as yyyy-MM-dd and HH:mm. If the rig is being polled, the frequency comes from the rig, not the typed box. The serial sent comes from DetermineSerialNumberSent, and the host name is recorded so each contact shows which PC logged it. PreLogCheck guards the whole handler.

The main design choice is the TCP path. I could write the contact locally and then drop the copy the server echoes back, but matching echoes against local copies is fragile. Instead, under TCP networking the contact is only sent. It enters the log when the server returns it, so every station sees the same order. I remember LastEnteredCall and clear TCPEntryVerified, and the echo whose call matches sets it true again. That lets the seconds counter flag an entry the server never confirmed. The echo probably arrives off the UI thread, so the server path sets NeedToList rather than touching the ListView directly. How that flag gets drained, and how TCPNetworkLogging becomes true once NBaC connects, still need a look. LoadSettings sets it false.

For file-share networking the timer asks QSOList.ChangedOnDisk. Because QSOList.Add records the write time after each append, our own contacts don't cause a reload. When another PC has written, I reload the whole file and rebuild the list, colours and score. That is simpler than tracking offsets, and a sprint log is small.

Entry helpers. The dupe count matches both call and the band in the band box, so the same call on another band is not a dupe. The prefix takes the part before any slash and runs to the last digit of its leading letters and digits, so VE3ABC gives VE3. The country comes from a short regex table for Canada, USA and Mexico, and a later match overrides an earlier one. Clearing after a log empties call, serial, name, S/P/C, country, prefix, time and class. It leaves band, mode, frequency and date alone. Focus colouring swaps fore and back colours on both enter and leave, so it stays symmetric. Hovering a section label shows its last spot from SectionSpots. Clicking one tunes the rig only while it is polled, and the spot's Description is parsed as the frequency.

Tests should check several things. In post-contest mode the typed date and time are stored, and otherwise UTC is used. The TCP path writes nothing locally until the echo arrives, and a matching echo restores verification. A file changed by another writer reloads, while our own append does not. Dupe counts should be per band. Prefixes should come out right for K1ABC/2 and VE3ABC, and country lookup should be checked for AL7, VY1 and XE1 calls. The list of boxes cleared after logging should be checked too.